When the player's leaderboard row animates to a new, lower rank, it slides to the wrong row. It ends one position too far down. Moving up works. The row should land exactly on the slot for its new rank, whichever direction it moves.

Right now the player's row, mCurRankView, is pulled out of its grid parent and re-parented one level up so it can slide over the other rows. The destination is then looked up as mCurParent.GetChild(tLevel - 1), assuming the parent's children still line up one-to-one with ranks. That holds when the player moves up (tLevel below tCacheLevel), because the missing row sits below the target. When the player moves down, the player's old row was above the target and has already left the grid. Every later child shifts back by one, so index tLevel - 1 now points one row too low.

I could compute the target before detaching. But the detach-then-lookup order is already in place and the tween reads the position immediately, so I'll keep that order. I'll pick index tLevel - 2 when tLevel > tCacheLevel and keep tLevel - 1 otherwise, then update the comment to match. A test should move the player down several ranks and check that the tween's target y equals the row at the new rank. A second case should move the player up and confirm that behaviour is unchanged.